On the promotions form, the principal and client combos do not keep their choices apart: picking a principal or client in one pair can change what the other pair shows. The code boxes beside them should also always show the code of the principal and client chosen on the promotion. Each combo should hold its own selection, as the budget forms now do.

The promotions form has two principal combos (cbMandante, cbMan) and two client combos (cbCliente, cbCli). I expect they are fed from the shared TabellaMandanti and TabellaClienti objects. If so, every combo on the same table follows one binding position, so choosing in one moves the other. That is the same fault the budget forms are losing now that their search combos get a .Copy of each table. txtIDMan and txtIDCli are probably filled by event code that can drift from the combo. I'll bind all four combos in the constructor, right after InitializeComponent, each to its own .Copy through Lega. I still need to check that Lega sets the data source plus display and value columns, and how the form binds these combos today: any later code that rebinds them to the shared tables would undo this.

I'll bind the text of txtIDMan and txtIDCli to cbMandante's and cbCliente's SelectedValue, with DataSourceUpdateMode.Never so typing in a box never pushes back into the combo. With no selection, the box should come out empty. A copy is a snapshot of the tables loaded at start, which is the data those tables already hold. A test should choose a principal in one combo, check that the other keeps its own choice, and check that txtIDMan shows that principal's codman.